The device's profile-reading helpers still take the old COSEM profile generic object, while the interface classes (Data, Register and the rest) now live together under a common base with a uniform way to get an attribute's short name. Load profiles therefore sit outside that family, and callers that already hold the new-style profile generic cannot pass it in. The profile helpers should accept the interface-class profile generic, so that profile objects work the same way as the other classes. The selective-access and variable-access requests they build must stay the same.

Today ReadProfileSAD, ReadProfileSAD2, ReadProfileSAD_ByEntry and ReadProfileVAS_ByEntry all take a cosem.ProfGeneric. The two variable-access builders that look a profile up and throw UnknownGenericProfile when none is found get the buffer's short name through pg.GetAttribute(2). They then fill a ParametrisedAccess with an Entry or Range selector, and the range form uses pg.CaptureObjects(0) as the restricting object. All of this is tied to the old class.

The cause is the move to the CosemIC namespace. The new Data and Register classes inherit from BaseIC and expose a Default ObjectNames(attributeID) property, which returns base name plus 8 times (attribute minus one) and Nothing for an attribute outside the class's range. If the profile generic follows the same pattern, the natural lookup is the default indexer, pg(2), not a separate GetAttribute method. I want the profile helpers to use that same way of addressing attributes.

I change only the parameter types to CosemIC.ProfGeneric and replace GetAttribute(2) with pg(2). I keep the cosem types for SelectiveAccessDescriptor, RangeDescriptor, TypeDateTime, TypeUnsigned8 and ParametrisedAccess. Those are encoding types, not interface classes, so moving them would widen the change for no gain. I also leave the rest of each body alone. The selector values, 1 for range and 2 for entry, and the date handling stay exactly as they are.

There are a few things I still have to check. The new ProfGeneric needs to expose CaptureObjects in a form that RangeDescriptor.RestrictingObject accepts. Its indexer must treat attribute 2 as in range, because an out-of-range index would give Nothing and produce a request with no variable name instead of failing early. The lookup that fills pg in the two VAS builders must now return the CosemIC type, so that code and every caller of ReadProfileSAD, ReadProfileSAD2 and the ByEntry functions probably need their declarations updated. Other partial files of Dispositivo may use cosem.ProfGeneric as well and still need a look.

A test should build a CosemIC.ProfGeneric with a known base name and one capture object, then call the range and entry builders. It should assert that VariableName equals the short name of attribute 2. Going by the pattern in Data and Register, that is probably base name plus 8, but it should be checked against ProfGeneric itself. The test should also assert that the selector and RestrictingObject are the same as the old class produced. A test that runs each SAD function and compares the encoded bytes with those from the old type would show that nothing on the wire has changed.